The marriage test assumes the player character is a woman, but male is sex value 1, so the test player is a man. The test should check that an unmarried man's spouse page shows his own name on his side and the no-partner mark only on the partner's side.

The unmarried-player check in the marriage tests opens the marry window and reads the spouse AttributeList. It asserts that m_lstGameObj[1] is active and m_lstGameObj[2] is inactive, and the comment explains this by the player being a woman. Male is now 1 in the gender enum, so the test player, "Tester", probably counts as a man. A man sits on the other side of the spouse page, which means the no-partner mark belongs in the other slot. The current assertions encode the old sex mapping.

I am swapping the two slot indices and rewriting the comment to say the player is a man with sex 1. I am also asserting that m_lstLabel[1] reads "Tester". The name check fixes which side is the player's, so the test does more than notice that some mark moved. I keep the assertion messages' wording and only attach them to the swapped indices. It still needs a look whether other tests or UI code assume the old gender value.